The cash count (arqueo) validation refers to its value kinds by a name, "Movimiento", that does not match what those values are. Related code elsewhere uses yet other names for the same kind, and the kinds are not defined in one shared place. The checks that reject counts with differences, including the cheque check and the missing-payment-type check, need to refer to payment-method total values under one shared definition. That definition covers payment-method totals, manual cash movements and special values. Then the code compiles and each check means the same thing everywhere.

Here is what the save path does now. For any count that is not a VISTO (partial) count, it throws "No se puede guardar un arqueo con diferencias en los comprobantes" if a value that is not Movimiento differs from its theoretical amount by more than 0.1. It throws the same error for a Movimiento value whose TipoMedioPago is a cheque and which is off by more than 0.1. After the empty rows are deleted, it throws "Error en los medios de pago" if a Movimiento value has no TipoMedioPago. Values that are not meant to be requested in the count must have no difference at all.

The trouble is the name. "Movimiento" suggests a manual cash movement. Yet the cheque check and the missing-payment-type check read TipoMedioPago, and the cheque check even reads TipoMPago. So the intent is clearly the payment-method total. Other parts of the code spell that same kind as Coin_Bill, FORMA_DE_PAGO or MedioPago. I am introducing one shared TipoValorArqueo with MEDIO, MANUAL and Especial, so these references have to settle on one member. Mapping Movimiento to MANUAL would be wrong: it would make the cheque and null-payment-type checks look at values that are matched by movement type, not by payment method. MEDIO is the right target. I also update the two comments so they no longer say "Movimiento".

The conditions themselves stay as they are. The bound is still strictly greater than 0.1, so a gap such as 0.05 still passes and is booked. VISTO counts are still exempt from both difference checks. The null-payment-type check still runs after empty rows are removed. The Especial lookup by Codigo "E_NC_INT_CREDITO_ABIERTO" is untouched. The other references need the same change: Coin_Bill, FORMA_DE_PAGO and MedioPago all become MEDIO. I should also check whether the stored integer values still line up with the enum's 0, 1, 2 ordering and with its label converter.

Tests should cover several cases. In a non-VISTO count, a non-MEDIO value off by 0.2 throws, and one off by 0.05 does not. A MEDIO cheque value off by 0.2 throws. A non-cheque MEDIO value off by 0.2 does not trigger the cheque rule. A VISTO count with the same gaps passes. A non-empty MEDIO row without a payment type raises the payment-method error, while a zero row without one does not.